Several helper functions in the interop bridge have parameter names that are meaningless placeholders, such as `__unnamed000` and `__llPtr_`, instead of names saying what each argument is. This makes the bridge hard to read and review. The parameters should carry descriptive names, with no change in behavior or signatures beyond the names.

PathCopy takes the destination path as @this and the source path as `__unnamed000`, then forwards both to WideStringCopy as wstring pointers. LanguageSupportConstruct and LanguageSupportDestruct take a single `__llPtr_` and pass it, cast to gcroot_string*, to AllocErrorMessage or FreeErrorMessage. The construct function also returns it. I am renaming only the parameters: `_Right` for the copy source, which matches the usual right-hand-operand naming for copy operations, and `_support` for the LanguageSupport pointer. Every use inside each body changes along with its parameter, and the bodies stay the same otherwise.

The same cleanup is being done alongside on the DllImport declarations, where names like `arg1` become locinfo or codePage, so the whole Module1 partial class reads consistently. Types, return values and casts stay the same, so callers are unaffected. C# named arguments would break if any caller passed these parameters by name, so that still needs a look. No new test logic is needed. The existing tests that exercise path copying and the language-support construct/destruct pair should keep passing, and a build confirms every renamed use was updated.